The module check that create and modify paths run before sending an object is reached through internal-namespace classes, and the path differs between object types. All model object types, including breps, should reach the check through one consistent entry point, so module gating stays uniform and easy to maintain.

In this brep code, the create and modify paths run BrepParametersCheck and then call TeklaInternal.ModelModuleManager.CheckModules with ModelObject.ModelObjectEnum.BREP, before building the contour point list. Other object types reach the same check in different ways. Some use TeklaInternal.ModelModuleManager, some use GarlaDor.ModelInternal.ModelModuleManager, and some use an unqualified ModelModuleManager. So the module gate is spread across internal names. I want every caller to use a single ModuleManager.CheckModules from the model namespace.

For the brep file, I point both calls at ModuleManager.CheckModules and keep the same enum value and the same position. The check still runs after BrepParametersCheck and before any data is built. The same edit goes into bent plate, contour plate, lofted plate, rebar mesh, rebar group, single rebar, poly beam, spiral beam, rebar end detail strip and bolt group. I still need to confirm that ModuleManager keeps the old behaviour, where an uninitialized module throws, and that nothing else still uses ModelModuleManager. A test should check that creating or modifying a brep without its module loaded still throws, and that it succeeds once the module is loaded.